There is no test covering the vessel list's export and import round trip. A user exports the selected vessel to a file, deletes it from the list, creates a new folder in the tree, and imports the exported file into that folder. Today nothing checks that the vessel comes back in the selected folder with its particulars (name, IMO number, deadweight, CII vessel type) intact. We want a test that pins this behaviour down, so that regressions in export, import or folder placement are caught before users lose vessel data.

The existing tests in this class store a vessel through a helper, StoreVessel, which returns the list view model. They then check the stored record, including its FolderId against the list's SelectedFolderId. Nothing drives ExportVesselVM and ImportVesselVM together, although the UI wires them: VesselListControl exports the selected vessel's id into a folder and imports a picked file in file mode onto the selected folder. I want to test the same sequence at the view-model level, because the code-behind needs dialogs and a window that a unit test cannot open.

The test stores a Container vessel and keeps its id. It exports into a fresh temp directory named with a GUID, setting exportDirectoryPath, exportDirectoryName and isEmptyExportDirectory on ExportVesselVM, then calls ExportFromAllVesselId with the ".temp" extension the window uses. It removes the vessel with RemoveVessels and adds a folder with AddVesselFolder(null), which probably selects the new folder. It then builds an ImportVesselVM with Folder set to list.SelectedFolder and feeds it every file in the export directory. Both methods are async, so the test becomes an async Task and needs the System.Threading.Tasks, System.IO and System.Collections.Generic usings.

The assertions check that exactly one vessel was exported and one imported, using GetExportedVesselCount and ImportedCount. After Refresh, the list should hold a single item, and ReadVesselData on it should return "Ocean Pearl", "9876543", 82000 DWT and Container. That the item shows up in the list at all is what shows it landed in the selected folder, since the list shows that folder's contents. The temp directory is deleted in a finally block so a failed assertion leaves nothing behind. I still need to check that StoreVessel's particulars match those expected values and that the export writes exactly one file into the folder.